The generated protobuf serializer for the cloud service messages no longer matches the message types it serves. The FriendStatus enum now has the members Unknown, Unaccepted, Accepted, Busy and Disconnected, and DialogModes probably has a new member set as well. The serializer still names the old members, and its subtype checks pass the wrong argument type. The result is that the serializer does not build against the current types. It needs to line up with them again, and the wire numbers 0 to 4 for FriendStatus and 0 to 2 for DialogModes must not change. Every message should round-trip as before, so existing peers keep reading each other correctly.

Each Write overload for a class type in the partial ZalmeVex model has the same guard. If the runtime type of the instance is not exactly the declared type, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Today the actual type is passed as ((object)(a.GetType())). The helper probably takes two Type values, so that upcast gives it an object where a Type is needed and the call does not resolve. The cast adds nothing, because GetType already returns a Type. I will pass a.GetType() directly in every one of these guards: LobbyGameRunning, LobbyReadyCheck, LobbyGameDone, ChatMessage, ChatMessageUser, ChatMessageJoin, ChatMessageLeave, CharacterStats, Feedback and FriendListInvites.Invite. The comparison in the if condition keeps its object cast, since comparing references there is fine.

The larger mismatch is in the enum writers and readers. FriendStatus is now declared as Unknown, Unaccepted, Accepted, Busy, Disconnected. The serializer still compares against None, Online, Offline, Away and Blocked, which no longer exist. DialogModes has the same problem: the serializer names Normal, ConfirmCancel and SingleButton, and the members it should use are probably Info, Warning and Error. That definition still needs a look to confirm the names and their order.

I could let the enum be written as its raw integer value and drop the explicit branches. I won't. The doc comment is explicit: the wire numbers are fixed per name so that reordering the C# enum cannot silently shift them, and unnamed values must throw. So I keep the explicit chains and the ThrowEnumException fallback on both sides. I only swap in the new names, matched by position: Unknown maps to 0 and Disconnected to 4, and Info, Warning and Error map to 0, 1 and 2. This mapping is an assumption. It only holds if peers meant the same thing by each number, so I want to check that the new names really correspond to the old slots and that this is not a change in meaning. The summary comment on FriendStatus mentions "None through Blocked", so it should say "Unknown through Disconnected".

On edge cases, a value outside the named set must still be refused on write and on read. Default values are still omitted from messages, so an absent FriendStatus reads back as default(FriendStatus), which is Unknown, and for DialogModes it reads back as the zero member. The exact-type guards must keep rejecting derived instances. On the read side, the ChatMessageJoin and ChatMessageLeave readers skip every field and always return an instance.

Outside this file, the other half of the partial class has to initialize the knownTypes dictionary so that type lookup covers all the message, enum and plain types. The message type definitions themselves also have to exist with matching field names for the serializer to bind.

Tests should pin down several things. Every concrete Message subtype should round-trip through the Message base when fully populated. Filling enums with their last member exercises Disconnected and the last DialogModes value. The same types should round-trip with nothing set, so absent fields come back as defaults. A repeated field written in two separate runs should keep every element. Finally, an undefined enum number such as (DialogModes)7 must raise ProtoException on write. A count check on the discovered message types also catches a type that was added but never registered.